The text-alert account keeps its mail password in Engine\SmsSender.glbtxt as plain text, so anyone who opens the file can read it. The password should no longer appear readable in that file. Only the same Windows user should be able to get it back. Installs that already have a plain-text password saved must keep working without re-entering anything, and alerts must keep being sent as before.

Right now the loader reads two lines, mail then password, straight into UserMail and UserPassword, then calls Save. Save writes both back unchanged and sets IsWork once both are non-empty. Because loading rewrites the file whenever it reads it, I can convert old files in place: the read side turns whatever is stored into the real password, and Save writes it back in the new form.

For the new form I'll use DPAPI with DataProtectionScope.CurrentUser and base64 the result so it stays on one line. A fixed key built into the program would be the obvious alternative, but anyone with the program could then reverse it. DPAPI ties the value to the Windows account and leaves me no key to manage.

Reading tries base64 decode plus Unprotect and falls back to the raw line on any exception. That is how an earlier plain-text password still loads. The same path covers a missing line: a null input probably throws inside FromBase64String and comes back as null. Protect passes null and empty through untouched, so the IsWork check still sees the plain value.

One catch is that a file copied to another user or machine fails to unprotect, and the base64 text would then be used as the password. Sending would probably fail in that case, so it's worth keeping in mind.

I need the System, System.Security.Cryptography and System.Text usings, and I'll update the header comment. Whether the project already references the assembly that provides ProtectedData still needs a look.

The test should write a plain-text file and check that a new SmsMessanger reads "plain". Then, after the account is set up (probably with "secret"), it should check that the file no longer contains "secret" and that a fresh instance reads "secret" back.